The NPC and creature spawning code in Project.Core uses cryptic local names such as sciComp, cObj and cCon. They make the scientist initialization branch and the forced-chase creature spawn harder to read and review. Give these locals descriptive names that match the cleanup going on across the codebase. Runtime behaviour must not change at all: same components added, same initialization, same ForceChase call.

In the spawn path for Scientist and SkinwalkerDisguised entries, the code fetches a ScientistComponent into sciComp. If none exists and entry.ScientistData is set, it adds one, then calls Initialize with the data, and otherwise falls through to the CustomCardData branch. In the direct creature spawn, it instantiates creaturePrefab at creatureDirectSpawnPoint into cObj, gets a CreatureController as cCon, and calls ForceChase when that controller is non-null. The logic is fine. Only the abbreviations hurt readability, and this fits the broader pass that is replacing names like l, sw and context elsewhere.

I'll rename sciComp to scientistComponent, cObj to creatureObject and cCon to creature. I don't want a larger refactor, such as pulling out a helper or merging the two null checks. That could subtly change when the CustomCardData branch runs, and this pass should be behaviour-neutral. The new names must not shadow anything else in the enclosing method or the switch case, and creature in particular needs that check. All the conditions stay character-for-character the same apart from the names. No test should need to change. A sanity check is that existing spawn behaviour still initializes scientists and forces the creature to chase.